Several comments around Equals and GetHashCode in the Ebx types no longer match the code. They mention string casts in comparisons and an unchecked int cast of the FNV offset basis, and some label the hash as FNV-1a. The comments should describe what the code actually does, so readers are not misled.

In AvailableMapEntry.Equals the comment says that casting to string makes the comparison use text. No cast appears in the code. LevelName == am.LevelName compares the CString values directly, so the text comparison must come from CString's == operator. GetHashCode starts from FNV1Hash.Init, but its comment still describes casting the constant unchecked to -2128831035. Nothing in this method does that anymore, and the detail probably sits wherever FNV1Hash is defined. Other types use the same pattern and carry the same outdated wording, so I'll go through each one. In a couple of places the mixing is called FNV-1a, but the code multiplies before it XORs, which is FNV-1.

I'm only editing comments. I won't add explicit (string) casts to match the old text, because that would change working code just to fit the documentation. I'll keep the note that Equals and GetHashCode must cover the same fields, since that rule still holds. The generated code behaves exactly as before, so no new tests are needed. The existing build is enough to confirm that only comments changed.